The poll-for-input popup built in MenuScenes hard-codes the English text "Press a key for {0}" for both its displayed message and its default message. This bypasses localization, so the popup can't be translated. It should go through the localization table like the other generated UI text does.

When MenuScenes builds the PopupPollForInput, it creates PollMessage with a LocalizedText component. It then feeds both that text and poll.defaultMessage a literal English format string, "Press a key for {0}". Because LocalizedText probably resolves its text as a lookup key, passing a finished sentence either fails the lookup or only works by accident in English. Other scene builders follow the same rule: SetupScenes now passes "customgame_StartTimer" and the tutorial scripts use "tutorial_Script_*" keys. So the fix is to use the key "options_PollForInput" in both places instead of the sentence. The key has to be the same in both spots, because defaultMessage is probably what the popup sets back after showing a binding-specific message. I still need to confirm that this key exists in the localization table and that its entry keeps the {0} placeholder for the action name.

A test should open the keybinding popup and assert the resolved, formatted text, in the same way the SetupTests case now expects "Starting in 3". It should not assert against the raw key.